The status log viewer shows wrong or missing entries when LogStatus.dat is written with LF-only line endings. This happens because the service writes its records under Mono with LF endings. The viewer should read both CRLF and LF files correctly, so every status record appears as it was logged.

ReadLogData reads the whole file and splits it on "\r\n" only, dropping empty entries. It then walks the result in steps of three: timestamp, type name, state. When the file uses bare "\n", nothing splits, and the whole log becomes one string. That breaks the three-line grouping and CheckTime. The fix is to add "\n" to the separator list. Because "\r\n" matches starting at the "\r", before "\n" could, CRLF files still split cleanly without leaving a stray "\r". A file mixing both endings also works.

RemoveEmptyEntries already drops blank lines, such as a trailing extra "\n", so record alignment holds. That still depends on every record having all three lines non-empty, and I update the doc comment to mention LF. The test should write an LF file with a trailing blank line and check that the list shows the expected entries.